The exchange enumeration in Flight.Base gives many venues several names: SHFE, Shfe, 上海, SGX and others, and NONE, None, X, ALL and others for "no venue". The adapters build the exchange id they send to counters by taking the enum's string form. For a value with several names, that string can come out as any of them. A contract or margin-rate query for SHFE may therefore not carry "SHFE". Each venue should have one name, the one the counters expect. All callers, including the CTP adapter, should spell venues that way so requests carry the correct exchange id.

In this CTP adapter, "no exchange" is written as Exchange.None, and that name appears in several places. The trade and combined-position handlers use it to detect rows whose ExchangeID did not map. The position-merging path checks it before filling the exchange from GetContractInfo. The investor-position handler uses it too. The contract query compares against it to decide whether to answer from ContractDict or go to the counter. The contract and margin-rate request builders guard on it before writing arg.Exchange.ToString() into data.ExchangeID. Exchange is probably an alias for Flight.Base.Exchange_F, because the comparisons against SHFE and INE match that enum's members.

The underlying problem is in the enum. Many names share one value: NONE, None, none, Unknow, Unknown, X, ALL and NULL are all 0, and SHFE is also Shfe, 上海, SHF, SGX and ShangHai. For such a value, .NET's ToString may return any of the names. The string that reaches the counter as ExchangeID is therefore not reliably "SHFE" or "CZCE". The fix is to make the enum carry one name per value and keep only NONE, INE, GFEX and NONSTD as explicit entries. Once the aliases go, this file no longer compiles against None. Every caller that used an alias has to switch to the canonical name: the CTP, FIX, UFX, Simulation and Jalsavan code, the business module, the product controls and the trade center.

I could keep the aliases and build ExchangeID from a lookup table instead of ToString. That would leave the same ambiguity for every other place that formats or parses the enum. It would also keep names like SGX mapped to SHFE, which mislead readers. One name per value removes the problem at its source. Here, the edit only swaps None for NONE. Both are 0, so every comparison keeps its current meaning. The branch for an unmapped exchange, the fallback to the cached contract's exchange, and the choice between cache and counter in the contract query all behave as they do today. The difference is that the ToString output on the request paths is now fixed.

On edge cases: the request builders only call ToString when arg.Exchange is not NONE, so the zero value never reaches a counter as text. Rows the gateway could not map probably arrive as NONE, because the GetExchange helpers now default to NONE. If the symbol is not in ContractDict, those rows stay NONE, as they did before. The merging path can still start a nested contract query while objLock is held, and this work does not touch that. INE, GFEX and NONSTD keep the values 130, 131 and 132, so any stored or serialized values stay the same.

A test should check that every Exchange_F value has exactly one name, and that ToString gives the expected id for each venue the counters accept, for example "SHFE", "CZCE" and "INE". For the CTP request builders, it should confirm that a SHFE contract or margin query sets ExchangeID to "SHFE" and a NONE query leaves it unset. It should also confirm that a position whose ExchangeID does not map takes its exchange from the cached contract.